The Modbus master options (log enabled, allow inaccessible memory) do not reliably survive a save and reload of the I/O configuration, and the same holds for the other interface types' settings. Each interface's own settings should be written to and read back from its element whenever the shared save and load runs, without the caller needing the concrete type.

Right now this class declares SaveSettings and LoadSettings as plain internal methods. They write LogEnabled and AllowInaccessibleMemory as "1"/"0" attributes and read them back by comparing with "1". Because they are not virtual, anything holding the object through the common base type (probably iocarg, whose Save the other interfaces' comments refer to) cannot reach them polymorphically. That path probably either skips these attributes or depends on a fragile type check. I want the base to declare virtual SaveSettings(XmlWriter) and LoadSettings(XmlElement) hooks, probably with empty defaults, and every interface settings class to override them. I prefer this to a type switch or a separate interface in the base because the per-type attribute code already exists and keeps its exact signatures. Only the modifier changes.

The same modifier change goes into the sibling settings classes: port, multicast, Raytek, EGD, the unit-id class and others. If the base ends up without a matching virtual, or if its accessibility or signature differs, none of these will compile, so the base hook has to be checked. Attribute names and the load semantics stay the same, so a missing attribute still reads as false. A test should save a Modbus master with both flags set through a base-typed reference, reload it into a fresh instance, and assert that both flags are true. It should also check that an element without these attributes loads as false.